The document operations service that drives foreign orders, offers and sale documents no longer compiles. The document and dialog data classes it uses stopped exposing the element-name constants it relied on to build XPaths and to look up metadata. I want the service building again with the same behaviour as before. Operations must still appear for the same document roots and position lists. Adding attachments to a sale document must still work outside edit mode. The change-discount dialog must still load its data and UI metadata. This blocks every document screen, so it matters.

The service compares incoming `dataXPath` values against paths it builds with `XPathExtensions.JoinWithRoot`. For foreign orders and offers it uses the document's `ElementName` and `DocumentPositionsElementName`. For sale documents it uses `SaleDocument.ElementName`, plus `Attachments.ElementName` in the `AddItemToList` check. The discount popup passes `ChangeDiscount.ElementName` to `metadataDTOFactory.Create`, `GetDataMetadataXml` and `GetUIMetadata`. Those statics are gone from the data classes. Other members moved at the same time: `Id`, `Canceled` and `IsIssued` now need `.Value`, and extended attribute values need a `(bool?)` cast. Those are being fixed in sibling files. This file only has the element-name references to sort out.

Where the classes offer a replacement, I use it. `ForeignOrderDocument` and `OfferDocument` expose `RootXPath` and `DocumentPositionsXPathSegment`, so both `GetOperations` branches use those. For `SaleDocument`, `ChangeDiscount` and the attachments list I use `nameof`. That only works if the C# identifier matches the XML element name exactly. I believe it does for these three, because their old constants held the type or property name, but I want to confirm that against the metadata definitions. For the positions list under a sale document I use `SaleDocument.DocumentPositionsXPathSegment`, because that segment need not equal a property name.

I don't use `nameof` everywhere. The foreign order and offer classes probably have root element names that differ from their type names, or they would not carry a `RootXPath`. Hard-coding string literals would also work, but nobody would keep them in step with the classes. Using the members the classes now provide keeps one source of truth.

One edge case needs checking. `JoinWithRoot(ForeignOrderDocument.RootXPath)` only matches the old `JoinWithRoot(ElementName)` if `RootXPath` is just the element name and not a path that already starts from the root. If it already starts from the root, the join would produce a doubled prefix. Then no operations would be offered and nothing would fail loudly. The same goes for the positions segment. I'll look at what those members return before relying on them. The `if` for `SaleDocument` remains an independent check after the foreign order and offer branch, as its comment says, so path matching order does not change. I am not changing the `editMode` rules either, only how the attachments path is built.

Elsewhere, the other services that used `ElementName` constants need the same treatment. Those are probably other document operations services and metadata helpers. A project-wide search for `ElementName` and `DocumentPositionsElementName` should list them. Any `nameof` switch elsewhere needs the same check that the type name matches the element.

Tests should pin down the exact path strings. `GetOperations` should return the document-level operations for the foreign order, offer and sale document roots, and the position operations for each positions path. A bogus path should get only the base operations. `CanExecute` for `AddItemToList` on the sale document attachments path should succeed outside edit mode, and on other lists it should still require edit mode. A test of the change-discount flow should check that data and UI metadata resolve under the `ChangeDiscount` name, so a mismatch between the type name and the element name would show up there.